Code throughout the client indexes the account's coin array with bare numbers like 0, 1, 3 or 5. A reader can't tell which currency a slot means without looking at the enum order, and that makes mistakes easy. Every access should clearly name the currency it reads or writes.

In CAccountData's deserialize path, after m_uiCourage is read, the code reads the guild activity value again into m_CoinArray[3]. This overwrites what the coin loop stored. It then copies m_uiCourage into m_CoinArray[4]. Only the comments say these slots are eCT_GuildActivity and eCT_CourageShop. I want the index itself to say so, so I'll cast the eCoinType members to int. The read order and the values stored stay the same, so the message stays aligned.

Giving each slot its own named field would be more work and would break everything that indexes the array. Casting the enum already in use is the smallest change that makes the intent plain. The same bare indices show up in the store checks, the guild skill panel, the reward handling, the equipment cost checks, the pet skill check, resurrection, and the gem prompt in MGUtility. All of them should switch together, so searching for one currency finds every use of it. This only holds if eCoinType's numeric values match the old literals: Gold 0, Gem 1, ArenaPoints 2, GuildActivity 3, CourageShop 4, DreamStone 5. I still need to check the enum to confirm that. A test should deserialize a sample account and check that each named slot holds the same value as before.